The grid-based view tests each keep a private copy of the same two helpers. One collects the rows of the view's single grid, and the other types a value into a cell and ends the edit. These copies differ only in the row type and the column. The shared test utilities in Forms should offer both once, so every grid test uses the same code.

Today the EIP, Security and Parameters test classes each define a private Rows that finds the one EIPConfigGrid, SecurityGrid or ParamConfigGrid and casts its rows. Each also defines a private Edit that sets CurrentCell, assigns the cell value and raises OnCellEndEdit through Forms.Raise. Some Edit copies hard-code column 2, and Security's takes the column as a parameter. I am moving both into Forms. Rows becomes generic over the row type, constrained to DataGridViewRow, and looks for the single DataGridView under the control. That works only because each grid subclass is a DataGridView, and Single() still fails if a view ever holds two grids.

Edit takes a TreeGridNode and an explicit column. That means a using for Mx80HARTGatewayGUI.Views, and it assumes all three entry types derive from TreeGridNode, which is worth checking. The callers then drop their private copies and pass column 2 where it used to be implicit. The existing edit and validation assertions should still pass unchanged.